The driver activity report returns nothing for drivers whose surname or forename contains characters outside the database's default code page, such as accented or non-Latin letters. The same names work in other lookups, so users see a driver listed elsewhere but get an empty report here. The name filter in this query should match stored names exactly, whatever characters they contain, and should agree with the other driver-name queries in the data layer, so every report finds the same drivers.

The query in sbDDAP2 filters on the split driver name, strTempDriverName[0] for the surname and strTempDriverName[1] for the forename. Each goes into a plain quoted literal compared against KF_SUR_NM and KF_FOR_NM. SQL Server treats an unprefixed literal as non-Unicode. Before the comparison runs, any character the server code page lacks becomes a substitute such as '?'. A name with such a character then never equals the stored value, probably held in a Unicode column, and the query returns no rows. Names made only of ASCII letters compare correctly, which is probably why the fault only shows for some drivers.

The fix is to prefix both literals with N so the text stays Unicode end to end. The GROUP BY and ORDER BY stay exactly as they are. A parameterized command would be cleaner. But this query is built as one concatenated string, and the related driver-name queries in the other data-layer file use the same pattern. Adding the N prefix matches them and leaves the surrounding code alone. That file's second method currently uses plain literals and a comment describing the difference, so it changes in the same way, with the comment updated to say both methods now use N''.

One thing still needs a look. If either column is varchar rather than nvarchar, comparing it with an N literal converts the column side. That can affect index use and the matching rules.

A test should pin down three cases. A driver whose surname or forename has a character outside the server code page should return rows. An ASCII-only name should return the same rows as today. A name containing an apostrophe should behave as it does now.